The thread's exception handling has a separate catch for TimeoutException that tests _bEnd but runs the same shutdown in both branches. It duplicates the general catch and suggests a difference that does not exist. It should go, leaving one clear shutdown path.

Today a TimeoutException gets its own catch block. Inside, it branches on _bEnd. Both branches call _threadSynchronizer.Set(), set _state to ThreadState.Stopped, and invoke _onEnding through _ctlOwner when the handler is non-null. The only difference is an explicit return in the _bEnd branch. That return probably changes nothing, because the other branch also just falls out of the catch. The general System.Exception catch already performs this same sequence. So the timeout case is dead weight, and the _bEnd test makes it look like a stop request is treated differently when it is not.

I'll delete the timeout catch and let the general catch handle it. I'll also reword that catch's comment to say it covers timeouts too. That is better than merging the branches, because keeping the catch at all implies special handling. The sibling thread class does the same thing with m_bStop, so it gets the same cleanup. A test should throw a TimeoutException from the work loop, with and without a stop request, and check that the synchronizer is signalled, the state is Stopped, and OnEnding runs once.